The WebAuthn checkbox border colour comes from a helper called GetPrimaryTextDefaultColor. It does not return a primary text colour. It returns the named "WebAuthnCheckboxColor". The name misleads anyone reading or reusing it, so it should say what it actually provides. Nothing the user sees should change.

Today, in both Mac views that build the WebAuthn checkbox, the layer border is set from GetPrimaryTextDefaultColor(). That helper only calls IUtils.ColorNamed("WebAuthnCheckboxColor"). The name probably dates from when the border reused the primary text colour. Now it points at a dedicated asset, so someone could call it expecting a general text colour and get the checkbox colour instead. I'll rename it GetWebAuthnCheckboxColor. That matches the asset name and sits next to the existing "WebAuthnCheckboxFillColor" naming. I'm not inlining the ColorNamed call, because the helper keeps the colour lookup in one place per class.

The method is private in one file and has default access in the other. Either way it is class-local, so the rename only touches each file's own border assignment. I still need to check the rest of the project for other callers of the old name before renaming. Behaviour stays identical: same colour, border width 1.5 and corner radius 5. No new test is needed. A build is enough to confirm no stale references remain.